The Y-axis add and delete routines in JikuTool resolve planes, look up intersection points, clone the job data and write the result back through helpers whose names differ from those used by the X-axis and Z-axis routines for the same jobs. That makes it hard to see that the axes are handled the same way, and a fix to one lookup can miss the others. The Y-axis routines should use the same shared helpers as the other axes, with their behaviour unchanged: the same planes resolved, the same node and tori coordinates, and the same write-back order.

The Y-axis add routine first raises Nspy and Yspan on JobClone. It then takes MinInnY and MaxInnY, which bracket the span being split. With OffsetY above zero they come from Yno and Yno + 1. Otherwise they come from Yno - 1 and Yno. Both are looked up with kind 1 through YToInn. After the planes are renumbered, StartInnY (from BaseInnY) and EndInnY (from AddTno) are resolved with kind 2. For every KeiNode and KeiTori entry whose VID2 equals StartInnY, the routine calls YjikiChecker to find the intersection. If that returns a negative value, it falls back to PosiX and PosiY + OffsetY. The delete wrapper builds mJobData through JobBack, runs YJikuDeleteData, copies the result into JobData and calls JobCopyBack. It closes the gauge only after that, and only when GaugeFlag is set.

The problem is naming, not logic. The X-axis and Z-axis files do the same jobs under FindHaniID, JikuNoToVID, HinshuHsearch, FindNearXY, MakeJobClone, InitJobClone, DoClear, SEKKEI and others. The plan is to move all of them onto one set of helpers. The plane lookup becomes INXPLANE, the nearest-point search becomes la, the clone becomes CopyJobData, and the write-back becomes WRITEJIKUTOOL. The name la is unclear, but it is the name the other axis files settle on, so I keep it for consistency here.

I could keep YToInn and the others as thin wrappers that forward to the shared helpers. That would leave the same sprawl of aliases that makes the code hard to follow, so I call the shared helpers directly. Before I do, I need to confirm that INXPLANE takes the same argument order as YToInn: index, kind, Nspx, Nspy, KEI001, VerticalPlane. I also need to confirm that la accepts the same nine arguments as YjikiChecker and keeps the "negative means no point found" contract. Finally, WRITEJIKUTOOL has to do what JobCopyBack did after CopyToJobData. All of this still needs a look in the helper definitions; I am not assuming it.

Ordering is the main thing to preserve. The MinInnY and MaxInnY lookups must still see the incremented Nspy, and the comment says they run before the planes are renumbered. StartInnY and EndInnY must still be resolved after the renumbering loop. I leave the kind arguments as they are: 1 for the bracket and 2 for start and end. Both OffsetY branches keep their index pairs. In the delete wrapper, the sequence stays clone, delete, CopyToJobData, write-back, then close the gauge when GaugeFlag is set. The comments that name the old helpers must change too, or they will point at names that no longer appear in this routine. That covers the note on why Nspy is raised first and the note on the negative-return fallback.

Beyond this file, the matching X-axis and Z-axis routines get the same renaming. The Z-axis code also moves its level lookup to INZPLANE. After that, any old helper that has no remaining callers can probably be removed, but I will check for other call sites across the project first.

A test should add a Y axis with positive and with negative OffsetY and compare the resulting KeiNode and KeiTori VIDs and PosiX/PosiY against the current output. It should include a case where the intersection search fails, so the PosiY + OffsetY fallback runs. A Y-axis delete should leave JobData identical to the current result once the write-back has run.